The value comparison in QUARATOR.Common uses the opaque local names s1 and s2 for the formatted base and other values. That makes the asymmetric carriage-return retry hard to follow. The names should say which side is which, with behaviour left exactly as it is.

The comparison treats two nulls as equal. Otherwise it formats both values with string.Format("{0}", …) and compares them using StringComparison.InvariantCulture. On a mismatch it strips "\r" from whichever side sorts greater and compares once more, returning false if they still differ. All of this hangs on s1 and s2, and the logic of "strip only the greater side" reads more clearly when the names say baseText and otherText. A purely mechanical rename is enough. I will not merge the branches or strip both sides, because that would change which inputs compare equal, and this is meant to be a readability pass.

Similar generic names, such as p1 in the name-lookup loop in QUARATOR.Core, probably deserve the same treatment. Behaviour must not move, so existing tests should still pass. A test worth keeping pins that 1 and "1" compare equal, that "a\r\nb" equals "a\nb", and that genuinely different text returns false.